The external shell calculator works, but its code is hard to read and review. Nearly every method ends with a needless `GC.KeepAlive(this)` call. Some types are written with full namespaces for no reason. Many temporaries are assigned once and then copied into a field. Some names are unclear, such as `desvioGI`/`desvioH`/`desvioV` and `stopWatch2`. Grid loops use unsigned counters that need casts back to int. I want this cleaned up so the code is easier to maintain, with no change at all to the rays cast, the bounding box, the bundling or the progress and time estimates.

Right now the calculator carries a lot of noise that hides what it does. Almost every instance method, including `HideShadingObjects`, `UnhideShadingObjects`, `GetRealBoundingBox`, the ray-direction builder, `Prepare2`, the bundle splitter and `AddExcludedCategory`, calls `GC.KeepAlive(this)` before each return. These methods read instance fields all the way through, and the caller holds a reference to the calculator, so as far as I can tell the calls guard nothing. Whether the class has a finalizer or owns native handles still needs a look. If it has neither, these calls only add clutter and make every early return two lines long.

The second kind of noise is the one-use temporary. Examples are `referenceIntersector` copied into `m_ReferenceIntersector`, `rayBundles` and `bundleEnumerator` copied into their fields, `wbbMax` and `solid` in `Prepare2`, `ret`/`maxPoint` in `GetRealBoundingBox`, and `new1`/`zero1` in `GetOneRayLaunchTime`. I'll assign straight to the field and check the field. The order of evaluation stays the same. In `Prepare2` the solid is built from `m_BoundingBoxMax` right after that field is set, so it gets the same value that `wbbMax` held. The local `boundingBoxMax` alias is dropped the same way. `m_ExcludedCategories` is set to null and then reassigned on the next line, so the null assignment goes. `System.Collections.Generic.HashSet` becomes plain `HashSet`, as the other fields are already written.

The grid and bundle loops use `ulong` counters with casts such as `(ulong)iMax` and `(int)i`. I'll switch them to `int`. `iMax` and `jMax` come from a non-negative extent divided by `m_Step`, so for normal input both versions run the same number of times. If the value were ever negative, the unsigned cast would turn it into an enormous loop, while the int loop simply does nothing. That is the saner behaviour, and I don't think it is reachable anyway. In the bundle splitter, `partsCount <= 0` already returns early. Whether `m_RayBundleSize` is always positive there still needs a check. The rounded-up count and the shorter last bundle from `GetRange` keep the same arithmetic.

For names, `desvioGI`, `desvioH` and `desvioV` are the fan angles around the X, Y and Z axes. I'll call them `angleX`, `angleY` and `angleZ`, which fits the comment above them and the `Calc.RotateAround*` calls. `stopWatch2` is the watch that measures total elapsed time for `m_TimeLeft`, so `elapsedWatch` says what it is. The start values in the bounding box are spelled out as literal int limits. I'll write them as `int.MaxValue`/`int.MinValue`, which give the same doubles and still match the comment.

The expected-time formula needs care. Today it computes `(count / progress) * elapsed` on doubles. If I write `(double)m_SceneRaysCount / m_Progress * stopWatch.ElapsedMilliseconds`, it evaluates left to right and promotes to double in the same way, so the result does not change. I'll keep the outer `(int)` truncation.

No other file needs to change, since every public signature stays the same. Testing should confirm that nothing observable moved. For a fixed view, the number of rays, the computed bounding box and solid, the ray directions for both 5- and 9-ray settings, and the bundle sizes (including a last bundle shorter than the rest) should all match the current results. The cancel flag `m_Break` should still make `Prepare2` return false in the middle of a loop. When nothing is found in the view, the bounding box helper should still return null.